The knitting-element module types go by different names in different parts of the code. Some places say Drawing, Start, Widening, Jacquard or DesignTechnic. Others say DrawingModule, StartModule, JacquardModule or DesignTechnicModule. The resource keys use yet another form, such as StartElement and JacquardElement. This makes the code hard to search and easy to get wrong. Each module type should have one name, used everywhere: icon lookup, editor apply dispatch, property panels, drawing-attribute search, startup options and the repository display strings. Behaviour must not change: the same types should get the same icons, editors and labels as before.

In this icon view model, a switch on the module type picks an indicator icon. The drawing case gives "DrawingModule16", start gives "StartElement16", and the widening, narrowing and end cases give "Shape16". Jacquard gives "JacquardModule16". The cases name members like Drawing, Start, Widening and Jacquard. Elsewhere the same types appear as StartModule, JacquardModule or DesignTechnic. The repository view model already maps to keys built on StartElement, JacquardElement and DrawingModule. I want one naming scheme for these members, and the resource-facing names are the natural choice: DrawingModule, StartElement, WideningFormModule, JacquardElement and DesignTechnicModule.

I could keep the old names as aliases with the same values and rename gradually. I'd rather not. Every switch over ModuleTypes would then risk two labels for one constant, which the compiler rejects. Converting a value to a string would also become ambiguous wherever it is used. A clean rename of the members, with every reference updated, is simpler. That means this file's cases and the startup option for a new Jacquard element. It also covers the switch in KeEditorCloseApply, the widening checks in FairIsleDoubling, the property view model's IsKwWideningModule and start checks, the technic-list switch, the drawing-attribute search and the repository string mapping. Other users of these members elsewhere in the project still need a look.

The one thing that must not move is the numeric value of each member. The default branch here gives the dummy icon only when Value lies strictly above LooseCast and strictly below JacquardElement. That test depends on declaration order and values. Stored element data probably relies on those values too. So the rename must change names only, not order or numbers. The default branch's comment mentions Jacquard by its old name, so I should check that it still reads correctly.

For tests, I'd pin the icon resource returned for each renamed type, plus one value inside the dummy range and one outside it. I'd also check that KeEditorCloseApply still sends start, drawing and Jacquard elements to their own apply methods. Finally, the repository display keys for StartElement and JacquardElement should come out unchanged.